The worker loop in KitchenManager is hard to read because the names say nothing about what the variables hold. The stop flag is called `control`, the input queue the loop reads from is called `service`, and the wait in seconds between failed pings is called `retry`. Someone reading the loop can easily take `retry` for a retry count, or `service` for some service object instead of a message queue. I want these variables to have names that say what they mean. Behaviour must stay exactly as it is: the same config handling, timing, logging and shutdown.

The manager runs a background worker that loops while a boolean field is true. Stop clears that field, then joins the thread for up to 30 seconds. Inside the loop, when the ping succeeds, the worker receives from the input queue obtained through QueueManager.Instance.GetInputQueue() with a 15-second timeout. When the ping fails, it increments ping_counter and sleeps for a number of seconds read from the ConnectionRetryIntervalInSeconds app setting. If the setting is missing or throws, the default is 10. The logic is fine. The trouble is only that the three names `control`, `service` and `retry` describe it badly. `retry` sits right next to a counter and reads like a count, even though it is an interval in seconds that gets multiplied by 1000 for Thread.Sleep.

I'm renaming `control` to `running`, `service` to `inputQueue`, and `retry` to `retryInterval`. I considered adding a unit suffix such as Seconds. However, the comment above the config read and the setting name already state the unit, so `retryInterval` is enough and keeps the Sleep expression short. I'm leaving `ping_counter` alone even though its style differs. Renaming it is a separate cleanup, and it appears in log text formatting, where I don't want churn.

`running` is a private field, so I only have to update its two uses in this class: the assignment in Stop and the while condition. I should still search the project for any reflection or partial class that touches `control`. That is unlikely, but cheap to confirm. The other two are locals inside the worker method, so renaming them reaches nothing outside it. I need to update every reference: the two assignments, the WarnFormat argument, the catch fallback, the Sleep call and the Receive call. A leftover reference would fail to compile, so missing one is not a silent risk. The log message strings mention the config key name, not the variable, so they stay as they are.

This is a pure rename, so there is no new behaviour to pin down. A build plus the existing tests should cover it. If tests exist around startup, one worth keeping or adding checks that a missing ConnectionRetryIntervalInSeconds still logs the warning with a default of 10. Another checks that Stop still ends the loop after the current Receive or sleep.